UserInfoViewModel and UserGroupInfoViewModel each keep a private dialog service field that they store and never use. It adds clutter and suggests these screens open dialogs when they do not. Remove the unused state and keep how the screens are constructed and resolved unchanged.

Both view models take an IDialogService in their constructors and copy it into a readonly dialog field. Nothing else in these classes reads that field. UserInfoViewModel only uses configMan and the password state, and UserGroupInfoViewModel has no body beyond the base call. The field is dead weight. It probably remains from an earlier design in which these pages showed messages themselves.

I am dropping only the fields and their assignments. The constructor parameter stays in both signatures. Callers, including wherever MainWindowViewModel or the page factory builds these view models with the dialog it was handed, probably pass it positionally, and changing the signatures would pull those call sites into this cleanup. That calls for a separate look. Behaviour does not change. A test only needs to confirm that both view models still construct with a selected unit, and that UserInfoViewModel still picks up the stored password, or an empty string when that is null.